When more players join a scene — up to ten — clicking, speaking ("こんにちは") or updating the position of the tenth player's node throws exceptions. Earlier joins can also log exceptions. Every player slot up to ten should work without errors, because rooms with many participants must stay usable.

The existing tests join a few participants and only check visible results, such as the InfoArea child count and audio volumes. They never look at the log. So an exception thrown inside a handler can slip by unnoticed as long as the checked values still come out right. The volume test only exercises the first couple of participants. Anything indexed per participant, such as colours, seats, positions or audio slots, is probably sized for fewer than ten. Higher indices then run past the end and throw. I still need to find which per-participant tables or arrays in the scene or node code are too short, and either extend them or derive the values so any index up to ten works.

I'd rather fix those limits than clamp or skip high indices. Clamping would hide the problem and give later participants wrong or duplicate state. For the tests, I'll check that the log has no "Exception" after the three-participant join. I'll also join participants 3 through 10, then click, say and call ManualUpdatePosition on node 10, again with no exceptions logged.